In level 9, once the player has placed every cutlery item, the controller zeroes the shared count of placed items right away and then waits before finishing the table. During that wait the popup still reads a count of zero and no longer sees the set as complete. The count should stay at its full value until the wait is over.

In the coroutine in Level9Controller, when SelectedCutlery_ID is 1 the code checks CutleryPopup02.NoofReachedCutleryItems against 5; otherwise it checks CutleryPopup03.NoofReachedCutleryItems against 7. In each branch the static counter is zeroed first, and only then does the code wait 1.8 seconds before it plays the girl sound, swaps the table's "Cutlery" sprite and turns on the particles. The counter is static so that the popup and the controller share it. Zeroing it before the wait means the popup reads zero for those 1.8 seconds, which is probably just when it decides the set is done and closes.

The fix is to move the reset so it comes after the wait, in both branches, and leave the rest of each branch unchanged. The popup still zeroes the counter in Start and OnEnable, so a reopened popup begins at zero again. The CutleryPopup03 comment should say that the controller zeroes the count only after its wait. A level test should place all seven items with CutleryPopup03 and advance time past the wait. It should then check that the popup closes, that the table sprite changes and that the counter ends at zero.